On the Android head, every Forms Editor is currently drawn by the border editor renderer, even editors that are not BorderedEditor. Only BorderedEditor should get the bordered rendering. Plain Editors should fall back to the default Android look and not depend on BorderedEditor properties.

The renderer is exported for typeof(Editor), so Forms routes every Editor through BorderEditorRenderer, which takes border and padding from BorderedEditor properties. For a plain Editor those properties do not exist. That probably means a cast that fails or is skipped, or styling that never applies, and ordinary editors get a custom renderer they never asked for. The fix is to register the renderer for BorderedEditor instead. BorderedEditor derives from Editor, so Forms should still find this renderer for it, and plain Editors get the stock EditorRenderer. I also update the summary comment so it no longer says the renderer handles every Editor.

Anything inside the renderer that handles a non-BorderedEditor element is now dead code. I need to check it so it doesn't mask a bad cast. A test should show that a BorderedEditor resolves to BorderEditorRenderer and a plain Editor does not.